The pickup code compares the pickup type against a bare 0 and relies on a comment explaining that 0 means melee. This is brittle and hard to read. Melee checks should name the melee type directly, and pickup behaviour must stay the same.

In the collision handler, a "Pickup" object goes through PickWeapon when its pickupType equals PickupItem.Type.weapon or equals 0. A comment explains that 0 is melee. Further down, ammo is only added when pickupType != 0. Both checks depend on melee being the enum's first value. If someone reorders the members of PickupItem.Type or adds one in front of melee, the checks quietly start matching the wrong type, and no compiler error appears. Comparing against PickupItem.Type.melee by name removes that hidden dependency. The comment then no longer needs to mention 0.

I expect melee to map to 0 today, but I still need to check the enum's declaration order before I make this change. If that holds, behaviour is unchanged. A test should confirm two things. A melee pickup still calls PickWeapon and adds no ammo. A weapon pickup still adds ammo only when currentweapon matches its weaponIndex.